The adjacency checks in BoardCell hold the card already sitting in the neighbouring cell in a local named `newCard`. That name suggests the card being placed and makes the matching logic easy to misread. The local should be named for what it actually is.

In both direction checks, the code looks up the cell at `list[(int)card.dir1]` or `list[(int)card.dir2]`. If that cell has a `placedCard`, it takes its `Card` component and stores it in `newCard`. It then tests whether the placed card's direction matches either of that card's two directions through `CheckDirectionMatch`, and the result goes into `pair1` or `pair2`. The card being placed is `card`, so `newCard` points the wrong way. Someone reading `CheckDirectionMatch(card.dir1, newCard.dir1)` could easily mix up which side is the incoming card.

I'll rename the local to `neighbourCard` in both blocks. The lookups, the calls, the `Debug.Log("CARD")` and the `else` branches stay as they are. A shared helper for the two nearly identical blocks would be tempting, but that goes beyond a naming fix. Each variable is scoped to its own `if` block, so nothing outside needs updating. Behaviour should not change. A quick placement test showing that `pair1`/`pair2` come out the same as before is enough.